The EFD certificate registration page offers only long-term certificates, and it includes ones that cannot be exported. It should offer the certificates that are currently within their validity period. Saving should accept exactly what the combo offers, so users can select and store any currently valid installed certificate.

Today the page fills its combo from SignUtils.CertificateCollection with exportableOnly set to false and longTermOnly set to true. On save it looks the serial up again through FindCertificateBySerialNumber using the same two arguments. That filter is the wrong one for this screen. A certificate that is valid now but does not count as long-term never appears, and non-exportable ones are included on purpose. The need is for the listing to show certificates in their validity period, which the comment should say as well. I plan to call both methods with no arguments and rely on their default filtering, since that probably gives the wanted behaviour. I still need to confirm what the defaults actually are, especially for the exportable flag. I am not adding a new flag combination here.

Both call sites have to change together. If they don't, a certificate shown in the combo could fail the lookup on save and throw the "inválido ou não instalado" exception. If a certificate expires between page load and save, it should still be reported and not stored. Other callers that pass longTermOnly need a look, in case the signature of SignUtils changes. A test should confirm that every listed serial resolves on save, and that an expired certificate is neither listed nor accepted.